A short tap at a post or look spot hides its prompt icons for good, even though nothing gets composed or opened. The icons should stay up after an early release and disappear only when a hold completes, so players can still see where to act.

Right now IconsPost and IconsLook reset the animation on release. Then, the first time through, they set thisIsBeingPosted or LookingNow and call actionGrp.HideTheIcons(). Neither flag is cleared there, so a brief tap that ends before the hold finishes uses up the one-time hide, and the icons are gone for the rest of the session. I'll also check the condition on Player.canInterract: it is probably still true after a tap and false once a hold has finished, while the player is interacting. Adding that check keeps the existing once-only latch. Resetting the flags on release would instead make the hide run again on every later hold.

In the post test, I want a 0.3-second tap followed by time to settle, then an assertion that the phone has not opened. After the real hold and typing, the test should wait until the spot's "Icons" child is inactive. The look test currently just steps after mouse-up. It should instead wait up to 1.4 seconds for the icons to go inactive.